The EGR valve test menu has two buttons, electrical and mechanical, and their click handlers are near-identical copies. Each one sets the working indicator and status text, builds the same R1AHQ routine on node 1/1/0, reads the node from the vehicle, pushes its test page, and shows an alert on failure. The only differences are the caption, the parameters monitored, and the page that opens. I want this logic in one place, so that a fix to the flow or the error handling cannot reach one button and miss the other. Both buttons must behave exactly as they do today.

Right now BtnElectricalEGRValveTest_Clicked and BtnMechanicalEGRValveTest_Clicked are both async void handlers with the same body. Each sets Working = true and WorkingStatusText, builds a Models.Routine with Code "R1AHQ", NodeId NodeNameId("1","1","0") and a ParameterToMonitor dictionary keyed on that same node, awaits ReadNodeFromVehicle, pushes a page via Navigation.PushAsync, then clears Working. In the catch block they clear Working and show DisplayAlert with the exception message. They differ only in the caption ("Electrical EGR Valve " versus "Mechanical EGR Valve ", both with a trailing space I keep), the parameter list (P1EL1 versus P1FWJ and P1E2L), and the page type constructed.

I'll pull the shared body into one private async void method that takes the caption, the parameter list and a factory, a Func<Models.Routine, Node, Xamarin.Forms.Page>. The factory is needed because the page depends on the routine and on the node read from the vehicle, and neither exists until partway through the flow. Passing a ready-made page won't work for that reason. Passing a Type and using reflection would lose compile-time checking of the constructor arguments. A lambda keeps each handler's construction explicit and type-checked. The handlers themselves become plain void methods that delegate. I'm keeping the helper async void so exceptions are still caught inside its own try/catch, the same as the original handlers did.

On edge cases, the factory runs inside the try block, so a page constructor that throws still clears Working and shows the alert, as before. The list passed in is used directly as the dictionary value, and it is a fresh list per click, so no state is shared between invocations. The routine Code and NodeId stay hard-coded in the helper because both buttons use the same values. If a future test needs a different code, the helper will need another parameter. I need to make sure Func and Node resolve from the file's existing usings. The XAML event wiring stays valid because the handler names and signatures are unchanged.

A test, probably a UI test or a manual check, should confirm that each button opens its own page type. It should also check that the routine carries the right caption and only the expected parameters on node 1/1/0, that Working goes back to false on success, and that a failing ReadNodeFromVehicle shows the alert and resets Working.